The test fixture's reflection helpers Get and Set only find private instance fields, so tests cannot read or overwrite private static fields on Player or other types. They fail with a null reference instead. Tests need to reach static private state too. The repeated long binding-flag expressions should also be tidied.

Right now Fixture.Get and Fixture.Set call target.GetType().GetField with NonPublic|Instance. A private static field is therefore never found, and the null-forgiving operator turns that into a NullReferenceException on GetValue or SetValue. Call already includes Static in its flags, so the three helpers are inconsistent. I want all three to look up members with the same flag set: NonPublic, Instance and Static. The cleanest way is one shared constant, plus a using for System.Reflection so the fully qualified names go away. Adding a separate pair of static-only helpers would also work. But it would duplicate code and make callers think about which one to use, and one combined flag set covers both cases.

For a static field, GetValue and SetValue ignore the target instance, so passing an instance of the type is fine. The lookup still uses the runtime type of target. Fields declared private on a base class stay unreachable, and I'm leaving that unchanged. A test should read and set a private static field through Get and Set, and check that instance fields still work.